The private list that holds entries back for post processing is called `_employeeNameNodes`. Its contents are not limited to employee names. The doc comment on the slot-creation method says employer name and employer id mappings are held back too, and the list's own summary calls its contents held-back entries. The name misleads anyone who reads or changes this factory, and the loop variable in post processing repeats the same wrong name. The field and that variable should have names that match what they hold. Behaviour must not change.

Today CreateSlot adds a tuple of original element group, source element, slot and copy to `_employeeNameNodes` and returns null, which keeps that entry out of the normal output. DoPostProcessing orders the list by copy and then by element group. For each entry it calls ReplaceCopyOnSegment on the "MADORFormIRSW2" segment and adds a new DataElement to the builder. Afterwards it clears the list. The doc comments already say these held-back entries include employer name and employer id mappings. The field name only says employee names, and so does the loop variable `employeeNameNode`. That mismatch is the whole problem, and it is a naming problem only.

I'll rename the field to `_heldBackEntries`, which uses the wording its summary comment already has, and rename the loop variable to `heldBackEntry`. I'm not converting the tuple into a named type, even though the Item1–Item4 accessors are hard to read. That is a larger refactor with its own risk, and the comment on the field already documents what each position means. The field is private, so no other file should need to change. I'll still search the class, including any partial parts, for leftover references to the old name.

Ordering, the segment name, the return of null from CreateSlot and the Clear call after post processing all stay exactly as they are. Existing tests of this factory should pass unchanged. They should still cover three things: held-back entries are absent from the normal output, they come back after post processing in order of copy and then group, and running post processing a second time on the same instance adds nothing more.